Character substitution while typing works out the current line by hand from the selection start, apart from the editor's shared notion of the caret and current line. It should use that shared notion, so typing decisions (including date mode, when the line contains "@") match the rest of the editor.

Right now typedText clamps SelectionStart to the text length. It scans backwards and forwards for '\n' to find the line bounds. From those it takes the text before the cursor and checks whether the whole line contains "@" to switch into date handling. This duplicates line-splitting logic that the editor probably already has in getLineNumber, lineStart and lineAt. It also uses SelectionStart rather than caret, which may not match when a selection runs backwards. I'd rather reuse those helpers than fix up the manual scan, so the line arithmetic lives in one place.

I'll take n from getLineNumber(). The prefix runs from lineStart(n) to caret, still clamped with Math.Min against text.Length. The "@" check uses lineAt(n). I still need to confirm that getLineNumber uses caret and that lineAt excludes the newline. Tests should cover typing on the first line, on a later line, and at the end of text, and a line with "@" versus one without.